The key-building code in this file no longer compiles against the rest of the project. It still reaches its hashing helper through StringTable.StringDecoder, but the other files now call that helper as JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW, including the code that sets up the stores' cipher key. One fallback branch also calls a key-building method by a name that probably no longer resolves. The file should build and go through the same helper as everything else. Every key it produces must stay exactly as it is today, or existing keys stop matching.

In this file, each place that needs a digest calls StringTable.StringDecoder.B4R76OkQIr on the Unicode bytes of some string. That covers both segment-building methods and the later block that declares its own local byte array in each branch. The results are then read at fixed indices and formatted with "X02". In the other files being edited, the same operation is reached through JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW. The new provider file already builds SecretKey and InitializationVector with JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW.B4R76OkQIr. The random-number and path code now gets its strings from AMk7OuQ3ex and its cipher from TS97SCGBPg on that same class. This file is the one still pointing at StringTable.StringDecoder, so it either fails to build or uses a different helper than its neighbours. Neither is acceptable for code whose output has to match what other code computes.

The second problem is in the method that falls back to another builder in its else branch. It calls oI5FUVAe5N, passing the segment flags with the first one moved to fifth place, plus true. Other calls in this area target BuildPrimaryKey, which is where this delegation is meant to go. I will point the call there and keep the arguments exactly as they are, including their order. The order is part of what that path produces, and changing it is outside the scope of this work. I still need to confirm that BuildPrimaryKey takes seven booleans in that order and returns a string. If it differs, the call should fail to compile rather than quietly bind to some other overload.

I considered a few alternatives and am rejecting them. I could keep a thin StringTable.StringDecoder that forwards to the new class. That would leave two names for one operation, and nothing else in the project uses the old name any more. I could also wrap the hashing in a local helper inside this file. That would shrink the repeated expressions, but it restructures code whose comments warn that small changes alter every key, and it mixes a refactor into a reference fix. The narrowest change is to swap the qualifier at every call site and leave the argument expressions untouched. That includes the Encoding.Unicode calls, the source methods such as JvjWumUK9c and gkSWS6thJq, and the running result string.

The main risk is that the two helpers differ in behaviour, not just in name. The comments say that later indices require a digest of a certain minimum length. JamL9h7kWK442Klksl.MTqcFBplVwQ1LgSAvW.B4R76OkQIr must therefore accept a byte array and return a digest at least as long as the old one, with identical bytes for identical input. If it returns something shorter, the higher indices throw. If it returns different bytes, every generated value changes. I need to compare the two implementations before relying on the swap.

Nothing else in this file should move. The indices, the formatting, the separators and the branch conditions stay the same. The only edits are the class qualifier on each hashing call and the target of the one delegating call. Other references to StringTable.StringDecoder elsewhere in the project are probably being updated alongside this one, but that still needs a check. Any that remain would break the build the same way. A final search for the old class name and for oI5FUVAe5N should come back empty.

A test should pin the outputs rather than the names. For a fixed set of inputs, covering each combination of enabled and disabled segments through both building methods and the delegating branch, the strings produced after the change must equal the strings produced before it, character for character. A second test should call the hashing helper directly and assert that its length is sufficient for the highest index the code reads. That way a future change to the helper fails loudly instead of surfacing as an index error at run time.